Several test assertions give unhelpful failure output. When the filtered-then-counted or boolean `Contains` checks fail, they report only a count or "expected True", not the delivered messages or the file text. They probably also draw xUnit analyzer warnings. The tests should use assertions that say what actually went wrong, while checking exactly the same things.

Today the download test filters the delivered messages with `Where` and passes the result to `Assert.Single` or `Assert.Empty`. It also checks the history file with `Assert.True(... .Contains("Message ID"))`. When these fail, xUnit sees only the filtered sequence or a bare boolean, so the message shows neither the mailbox contents nor the file text. I can use the predicate overloads instead: `Assert.Single(collection, predicate)` still requires exactly one match, and `Assert.DoesNotContain(collection, predicate)` means the same as an empty filtered result. For the file I can use `Assert.Contains(substring, string)`, which prints the actual string on failure. The meaning of each check stays the same; only the diagnostics improve.

This assumes `Stubs.Delivered` yields strings as an enumerable, which still needs a look. The same pattern appears in another test that uses `Arrived`. That one also stores the result in an unused `report` local, which can go once I switch to the predicate overload. While tidying, I'll make the `WriteTrialStart` helper `internal`, probably so it stops looking like a public non-test method to the analyzer. No new test is needed: the existing tests should pass unchanged and keep catching the same regressions.